The Java-style BasicStroke wrapper around a GDI+ Pen exposes more than the port needs. It offers round caps, round and bevel joins, and accessors for the line width and dash array, and it keeps its own copies of the width and dash alongside the pen. I want the stroke cut down to what is actually supported: butt or square end caps, mitred joins and an optional dash pattern. The pen should be the only state the class keeps. This gives a smaller, honest surface and stops the class from implying behaviour nobody relies on.

Right now the constructor stores `width` and `dash` in readonly fields purely to return them from `GetLineWidth` and `GetDashArray`. The same information already lives in `netPen`. It also maps `CAP_ROUND` to `LineCap.Round`, and `JOIN_ROUND` or `JOIN_BEVEL` to the matching `LineJoin`. The class exists to carry `netPen`, so the duplicated fields and the extra cap and join styles are surface I would rather not maintain. I could keep the getters and have them read `netPen.Width` or the dash pattern back. But the dash pattern is stored divided by the width, so reading it back would mean undoing that scaling, for accessors I intend to drop anyway.

So I reduce the constants to `CAP_BUTT`, `CAP_SQUARE` and `JOIN_MITER`, and I drop both fields and both getters. The cap mapping becomes square-or-flat, and the join is always `LineJoin.Miter`. The constructor signature still accepts `cap` and `join`. Any cap value other than `CAP_SQUARE` now yields a flat cap, and the `join` argument no longer affects the pen. Some things do not change: the negative-width `ArgumentException`, the miter limit clamped to at least 1, and the dash handling. The header comment needs updating to describe the narrower behaviour. Other code that references `CAP_ROUND`, `JOIN_ROUND`, `JOIN_BEVEL`, `GetLineWidth` or `GetDashArray` will stop compiling, so every caller still needs a look and has to change alongside this.

A test should check three things. `CAP_BUTT` gives `LineCap.Flat` and `CAP_SQUARE` gives `LineCap.Square` on both the start and end caps. The line join is `Miter` whatever `join` is passed. A dashed stroke still gets its pattern and offset divided by the width.